On the Oblicua and Pandeo tabs, picking a different bar count or diameter from the bar combos after a calculation does nothing when the app runs on Mono. The selected reinforcement is not re-checked, so the area, ratio and safety factor shown stay stale. On Windows it works. Both platforms should re-verify the new choice as soon as it is picked.

The bar combos on both tabs (cboEsquinaDiametro_O, cboEsquinaCantidad_O, the side count and diameter combos, and their _P counterparts) are wired to TextChanged. They are DropDownList combos. Windows raises TextChanged when their selection changes, but Mono does not, so handlers such as cboEsquinaCantidad_O_TextChanged never call Oblicua_Verificacion_O. I'll switch the Handles clauses to SelectedIndexChanged, which fires on both platforms for a list-only combo. I'll keep the method names so nothing else needs renaming. The mbActualizar_O and mbActualizar_P guards still matter: the code that clears items and assigns Text while rebuilding lists will now raise SelectedIndexChanged, so the comments that describe those guards should say that.

For Oblicua I'll add a test that calculates a circular section and then selects the next corner count. It should find the armadura in mcCalcula_O with the current diameter and the new total count, check that txtAsTot_O shows its bar area, and check that txtCoef_O rises. A matching Pandeo test changes cboLadoYCantidad_P and checks txtCuantia_P and txtCoefSeg_P in the same way.